The list and row-navigation screens (all rows, first, last, previous, next) break when the session ID is a text value rather than a plain number. These screens build an EXEC statement for their stored procedure and drop the session ID into it bare, so SQL Server reads it as an identifier or a broken token and the call fails. The session ID should reach the procedure as a proper string literal, and a missing session should still arrive as NULL. This matters because every browsing screen that passes a session ID to its procedure is affected.

Each of the five builders in this class (the paged ALL method plus RowFirst, RowLast, RowPrevious and RowNext) concatenates "EXEC " + SysDataSP with @UserEntryID, @SessionID, @Search, @PageNo and @PageSize. @Search already goes through Utils.valNull. @SessionID is just Utils.GetSessionValue(Sessions.SessionID) dropped into the text. That only works if the value is numeric. A session identifier is probably a string like a GUID or token, and unquoted it produces an invalid statement. @UserEntryID is also inserted raw, but it is an ID that is probably numeric, so I'll leave it alone.

The fix is to quote the session value in the SQL text while keeping a missing value as the bare keyword NULL, not the string 'NULL' or ''. I'll wrap the call as Utils.SingleQuotesExceptNull(Utils.GetSessionValue(Sessions.SessionID)). I still need to check that this helper in Utils exists with that behaviour, or add it. I'm not reusing valNull even though it sits right next to it for @Search. Its handling of empty strings is meant for search text, and I don't want session semantics tied to search semantics. Moving everything to parameterized commands would be cleaner, but every service builds these strings the same way and the executor takes raw text. That is a much larger change than this fix needs.

Edge cases. A null session value must come out as unquoted NULL so the procedure's defaults or null checks still work. An empty string is a gray area, and I should check what the helper does with it. A value that contains an apostrophe would still break the literal unless the helper doubles embedded single quotes, so I'll confirm it does. The page numbers, page size and row ids keep being emitted via ToString as before, so only the @SessionID fragment changes.

The same bare concatenation appears in the other service models: BillService and BillRePayment with their @Action='ALL'/'FIRST'/'LAST'/'PREVIOUS'/'NEXT' builders, and another model using interpolated EXECUTE strings with @SelectFirst and similar parameters. All of them get the same wrapping so every browsing screen behaves the same. Probably more services follow this template and need a search for GetSessionValue(Sessions.SessionID). A test should build each statement with a known text session ID and assert that @SessionID appears as a quoted literal. It should also clear the session and assert @SessionID=NULL appears unquoted, and check that the @Search, @PageNo and @PageSize fragments are unchanged.